The ManagePort form still imports and declares its settings and utility objects against ZalviNex2020_Utility, while the other symbol-management forms are being moved to HyDrawCAD2024_Utility. It should use the same 2024 utility library so that every part reads and writes drawing settings through the same module.

This ManagePort file imports ZalviNex2020_Utility.modMain and declares its shared DrawingSettings and its oUtility field with ZalviNex2020_Utility.Settings and ZalviNex2020_Utility.CUtility. The sibling forms (ManageSubSystem, ManageSymbol, LibraryExplorer, and the other ManagePort partial) are all moving from the 2020 or 2026 utility to HyDrawCAD2024_Utility. The other ManagePort partial assigns DrawingSettings from ReadData, which it imports from HyDrawCAD2024_Utility.CUtility. If this half still declares the field with the old type, the two halves of the class will probably disagree on types and the class will not compile.

The fix is simply to point the import and the two declarations at HyDrawCAD2024_Utility. I keep the modMain import rather than dropping it, since unqualified helpers in this file probably rely on it. Whether the 2024 library exposes a matching modMain still needs a check. A test should confirm that ManagePort builds and that settings saved through it round-trip via CUtility.ReadData and CUtility.SaveData.